The activation code names its local variables and methods poorly. One holds a formatted "AlnoRex Card xxxxxx" SSID but is called macSimple, and there are misspellings and throwaway names like s1, str and ce1. Rename them to say what they are, so the code is easier to read and maintain, with no change in behaviour.

In the activation view model, after a successful activation, the code splits the MAC address on '-' and builds a string from "AlnoRex Card" plus the lowercased fourth, fifth and sixth octets. It passes that string as the first argument to SettingDataManager.Instance.SetConfigInfo, along with ActivationCode, the lowercased MAC and data.Entropy. The variable is called macSimple, but its value is the card's SSID-style display name, not a shortened MAC. So I'll call it ssidName. It's a purely local rename: the format string, octet indices, argument order and the isNext flag all stay exactly the same.

This is part of a wider naming cleanup that also fixes misspelled method names such as FireRecentFolderChenangedEvent and CloseApplicaion. Those renames cross files, so every call site has to be updated together, and the build is the real check. For this file, no test is needed beyond confirming that SetConfigInfo still receives the same string.